Several local variables across the codebase have names that say nothing or mislead. Examples are `o` for the freshly instantiated weapon in the weapons shop, and `bfs` for a traversal list that actually runs depth-first. Rename them so the code reads accurately and future edits don't rest on wrong assumptions.

In the weapons shop method that spawns the selected weapon, the instantiated prefab is held in a variable called `o`. That variable is then used for all seven transform reads and writes. First the prefab's local position, scale and rotation are saved. Then it is reparented under `weaponContainer`, and those values are restored so that `SetParent` keeping the world position does not disturb them. The logic is fine, but `o` tells a reader nothing about what it holds. I'll rename it to `newWeapon` and leave the save/reparent/restore sequence and its comment exactly as they are. I'll also check whether `o` is used further down in the method, because every use has to be renamed together.

The same cleanup applies elsewhere. In the utility search helpers, `bfs` is wrong because items are taken from the end of the list, which makes the search depth-first. `toVisit` describes the list without claiming an order. Elsewhere, `dialogMissRes` and `vector3s` become `dialog` and `impactInfo`. None of this should change behaviour, so existing tests ought to pass unchanged. The main check is that the project compiles with no leftover references to the old names.